The battle result screen shows only the stage or mode name. It never says how the battle ended, so players can't tell a stage clear from a loss or a finished dungeon run. The result screen should open with an outcome headline such as "Stage clear", and the flow tests should check for it.

Right now the flow test for a normal stage battle only checks that UI_Canvas_Base/UIB_BattleResult opens somewhere between Packet_FinishBattleAck and Packet_ExitBattleAck. It doesn't look at the screen's text at all. Once the result screen leads with an outcome headline, this test should confirm that clearing Stage 1-1 shows "Stage clear" followed by the stage name, in the same "A | B" separator format the harness uses for screen text. The pipe has to be escaped in the regex, and the match should stay loose after "Stage 1-1 " because the rest of the screen text probably varies.

The same headline appears in other modes, so their expectations need updating too. Adventure should show "Adventure clear", and the friendly battle should show "Victory", including its Win/Lose labels. The event dungeon and region boss should show "Battle over". The test should pin the exact headline text before the stage name, and keep the existing packet ordering and the return to MainScene.